Several shared types used by the main game controller have been renamed: the base class it derives from, the UI manager singleton, the bounds result type, the static helper used to collect render data, the camera-rig singleton, the HTTP request queue and the UI control type. The MainGameController partial files and the controller tests still refer to the old names, so the project no longer builds. Every part of the controller and its tests should use the new names. Behaviour must stay exactly as it is: sounds, arc drawing, bounds data and camera calls all unchanged.

Right now this part of MainGameController declares itself as deriving from AccessoryBase. It goes through GameGui.Singleton to play UI sounds when the time-scale modes switch, to call the hide routine when a fishless game is forced to finish, and to draw the circular timing bar. GetInitDataForVisualizeVectorNoShiny builds and returns a bounds value whose type name is unclear. It fills that value through a call whose first argument comes from a static call on GradientButtonSkin, and it hands the result to the camera control through the rig singleton, whose name is also unclear. Those referenced types now carry new names: Accessory, UiManager, AssetBounds, LabelItemRenderer and Bullet2Particle. The old identifiers no longer resolve.

The controller is a partial class split over several files, so the fix cannot stay in one file. C# requires every part that states a base class to state the same one. The base needs to become Accessory in this part, in the part with Start and the UI control fields, and in the part with TickGame, all together. That TickGame part also uses HttpRequestQueue.SharedQueue, which becomes HttpUtil.SharedQueue. The fields and the release helper that use the unclear UI control type switch to UiControl. The tests use the same names: the Steps helper subclass, the UiManager lookup of elements, the bounds test, and the camera rig in the drag and lighting tests. Other references across the project probably need the same update, and I still need to check them.

One shortcut would be to keep the old names around as thin wrapper subclasses, or as using-aliases at the top of each file. I'd rather not. An alias only applies inside one file, so every partial file would need its own copy. A wrapper subclass of a singleton such as the UI manager would create a second type next to the real one and make Singleton lookups confusing. Keeping the old bounds type alongside the new one would also break the by-value result. A direct rename at each call site is mechanical, and the compiler will catch any spot I miss.

What matters most here is that nothing but names changes. In GetInitDataForVisualizeVectorNoShiny, an object at a height of exactly 1000 still gets moved to the origin first. The vector is still multiplied by 2.5 before the Util call that uses the first table entry, and strengthScale is still applied only after that call. In the timing-bar drawing I keep every radius offset, the 40-segment count and the repeat of the zone arc drawn over the fill. The strike marker stays a 3-degree offset on each side of the strike angle, and the calls still pass null as the final argument. The sound calls stay behind the same boolean checks, and the time-scale and penalty values stay as they are.

Method names on these types that are themselves unclear stay as they are, because those members have not been renamed. Public members on the bounds type keep working on the renamed type, as the tests using Encapsulate show. I need to make sure I only replace type references and don't touch the member names that follow them.

For tests, the existing controller tests are the right guard once they compile against the new names. BoundsGrowAroundPointsAndScale should still construct AssetBounds and see it grow and scale. The notice test should still find its elements through UiManager.Singleton. The camera tests should still see the view turn on a drag and the rig and main light sitting at magnitude 10 on the orbit, with the fixed colours and the 0.68 intensity when no temperature is set. If any assertion value has to change, the rename has altered behaviour, and I should treat that as a bug.